The transformation-mode and sort-type enum members now have new names, and one shared name covers the "take the previous value" mode across the fill transformations. The transformations still use the old member names, so they must move to the new ones without changing behaviour.

Today FillTransformation picks descending order when the sort type is ConfigSortType.DESC. When the mode is TransformationMode.UseNext, it compares with '<' and orders descending, so it looks at rows with a smaller vId, nearest first. The other fill variants map TransformationMode.Up to arrayFill, LAST_VALUE and a preceding window frame. All of these look backward, so they probably share one member, lag. I am moving each comparison to the new name, Desc or lag, and leaving compareMark, operationType and the fallback branches as they are. Only the member names change, not the logic.

Unpivot's Include becomes @checked. That name is unclear, but the include/exclude branches stay the same. The comment in FillTransformation needs the new name, and the Up/Down wording in the sibling comments may need a look. A test should pin that 5, NULL, NULL, 8 still fills to 5, 5, 5, 8 under lag, and that descending sort still applies.